Mission code treats a boss entry set to Zombie as "no boss", so Zombie cannot work both as a real character type and as the empty marker. Extra mission items should mark "no boss" with a dedicated empty value. Player car setup must also keep working with the reworked prefab references.

Right now the mission manager loops over `levelParams.missionData.extraMissionItems` and skips any entry whose `bossToSpawn` equals `Character.ECharacterType.Zombie`. That mixes up a real character type with "this entry names no boss". I want the skip to test an explicit none value of `ECharacterType` instead. Existing mission data that uses Zombie as its empty marker probably has to move to the new value. Otherwise those entries will go into the spawn logic with `bossPctToSpawn` and the requirement checks. The mission assets still need a look for that.

Separately, `carData.prefab` is set up through a typed conversion instead of the `as GameObject` cast. It is used in both branches, the found car and the fallback car. The sticker check in SaleCard does the same with `stickerPrefab`. The fallback branch still reads `carData` after its search, so I keep that path unchanged apart from the conversion.

A test should pin down three things. An entry with the none value is skipped. A Zombie entry now goes through the boss spawn checks. `playerCarObj` still resolves to the car's GameObject in both branches.